This class doesn't build as it stands. The three server calls that fetch the player profile (last arena rank, setting a pending reward, clearing a pending reward) store the looked-up profile component in a local whose declared type apparently doesn't match what the component lookup returns. Code in the class also needs two small conveniences that aren't available today. One finds the local player's hero by its id and gives nothing back when there is no match. The other reads a local file's text and gives an empty string when the file is missing. We want a clean build with the profile calls behaving as before.

In `GetMobaRank`, `SetPendingReward` and `ClearPendingReward`, the code calls `GameApplication.Instance.GameDefinition.GetComponent<PlayerProfileComponent>(true)` and assigns the result to a local typed `GameComponent`. It then casts that local to `PlayerProfileComponent` and calls `CallServerLogic`. The assignment is probably what fails: the lookup most likely returns a `Component`, and `GameComponent` isn't a type it converts to. I'll declare those locals as `Component` and keep the explicit cast, so the rest of each method stays as it is. I could assign straight to a `PlayerProfileComponent` and drop the cast, but that is a larger change to the same pattern in three places. Keeping the shape makes each fix one word.

The class also needs two static helpers. One is a hero lookup by id that searches `Instance?.Heroes` with `Find` on `HeroID`. The null-conditional chain returns null in three cases: no instance, no hero list, or no matching hero. Callers therefore only have to handle a null result. The other is a file read that checks `System.IO.File.Exists` before `ReadAllText` and returns "" otherwise. A null or empty path makes `Exists` return false, so it also yields "". Other I/O problems, such as a file that exists but can't be read, still throw, and that seems right. I make both helpers static so they can be called without an instance. Where they're called from still needs a look to confirm the signatures match the callers.

A test should pin down several cases. The hero lookup returns null when there's no instance or the id is unknown, and returns the matching `HeroDef` otherwise. The file read returns "" for a missing path and the exact contents for an existing file. The three profile calls should still reach `CallServerLogic` with the profile component.